When a custom group is built, its instrument name and MAC address are worked out from the whole source group list rather than from the groups chosen for it. The result can be a wrong "Virtual Instrument" label or another instrument's name and MAC. Both should reflect only the chosen groups.

Right now the multi-instrument check groups `sourceGroups` by the pair of `InstrumentName` and `MacAddr`. If more than one distinct pair turns up, the new `Group` gets "Virtual Instrument" and "Virtual". Otherwise it takes the name and MAC from `sourceGroups[0]`. The method also works with `customSourceGroups`, which is probably the narrowed set that actually goes into the group. Because the check reads the wider list, a custom group made from a single instrument is marked virtual whenever the other source groups span several instruments. Also, `sourceGroups[0]` need not be one of the chosen groups, so a non-virtual group can get the wrong instrument's name and MAC.

The fix is to point the distinct-pair count and both `[0]` lookups at `customSourceGroups`, so everything comes from one collection. That collection must not be empty, since index 0 is read whenever there is a single instrument. The other uses of `sourceGroups` in the method still need a look to see whether they have the same mismatch. Tests should cover three cases. A single-instrument selection out of a mixed source list should keep the real name and MAC. A mixed selection should still come out as "Virtual Instrument" and "Virtual". When the first source group is not selected, its name and MAC must not leak into the result.